Importing a fixed-width data file through the import routine does not work. Each record's command text starts empty, so the database receives no valid statement. The separators between the values go out in their raw stored form rather than as real text. The progress output in the import log and the counter label show that same raw text. On top of that, the 5-digit reading field is taken one character late. The import should write every record into the `blz` table with correctly aligned fields, and the on-screen progress should be readable.

For each accepted line, the loop in FormDataLoader cuts the record into fields by fixed offsets. It then builds `sql` by concatenation and runs it on `addOn` with ExecuteNonQuery. Right now `sql` starts as an empty string and then gets a quote. After that come the field values, joined by string literals like "$ĮȦ" and closed with "%Ĩ". Those literals are not usable text as they stand. Everywhere else in the module, strings of this form go through StringDecoder.Decode before use. The sibling import routine does this too, calling StringDecoder.Decode("$ĮȦ") between its sqlrpl values. Here they are glued into the command as-is, and nothing in front of them names a table or columns. The server gets a fragment it cannot run.

The offset bug is smaller but real. f(6) is Substring(107, 27), which covers positions 107 through 133. f(8) starts at 139. So the 5-digit field f(7) has to start at 134 to fill that gap exactly. At 135 it drops the first character of the reading and takes the first character of f(8) instead. The sibling routine has the same 135 offset for sqlrpl(7), so I fix both together to keep the two readers of this layout in agreement.

For the statement, I give `sql` a real prefix: INSERT INTO blz with an explicit column list. The list is blz, bezeichnung, plz, ort, kurzbezeichnung, pan, bic, pruefziffer, aenderung, loeschung, nachfolgeblz, merkmal, ending in VALUES (. Naming the columns matters because the values are not appended in field order. They go f(1), f(3) through f(9), f(11), f(12), f(13), and f(2) last, and f(10) is skipped entirely. That is twelve values for twelve columns. Without a column list the statement would depend on the table's physical column order, which probably does not match. I keep the existing opening quote and let the decoded separators and the decoded closing piece handle quoting and termination. I don't change the order of the appended values. I still need to check that this order really matches the column meanings, above all that f(2) belongs in merkmal.

The separators get wrapped in StringDecoder.Decode rather than replaced with hand-written literals. That matches the rest of the module and the sibling routine, so both imports produce the same separator text. Then one decoder stays the single source for those pieces. The same applies to the progress output: the "#Ģȡ" joins in the AppendColoredLine call to importrtb, and the three pieces in the KryptonLabel29 text around the k and maxbaris counts. Today the user sees that raw text, so those calls get decoded too.

Some edge cases remain. The offsets run up to f(13) at 160 with length 8, so any accepted line shorter than 168 characters makes Substring throw. I'm leaving whatever filter guards that alone. The values are still concatenated straight into the command text, so a quote inside a field would break that record's insert. The percentage on the label divides by maxbaris - 1, which assumes more than one line in the file.

A test should use the SQL Server fixture the new tests will rely on. It would feed a small fixed-width file with a known reading at position 134 and run the import. Then it should assert that a row lands in `blz` with all twelve columns holding the expected fields, and that the reading keeps its first digit. A second check on the sibling routine's importliste path would confirm the offset fix there as well.